Several test classes each carry their own private helper that writes a temporary prefs file holding a saved highest level, or other saved values, and then starts the game from it. This is duplicated setup code. The tests should share one way to start from saved data, so the prefs key and setup logic live in a single place.

In WorldTests, StartAtLevel points PlayerPrefs.FilePath at a temp file, sets "Key_RunAndShooting_HeightestLevel", and calls Game.Start with that path. MapAndSkinTests has Saved(int) doing the same minus the start. MainMenuTests has a general Saved(params (key, value)[]) that writes ints or strings. So the same key string and temp-file logic exist in three places. I'm moving the general Saved onto the shared Game helper, and adding a StartAt(level) there on top of it. Then the level tests read as one call, and MainMenuTests calls Game.Saved where it needs mixed values or keeps the path for later edits.

In this file I delete StartAtLevel and call Game.StartAt(1). The remark that level 1 is a normal road moves into an inline comment. The behaviour should match: same key, a fresh temp file, Start with prefs. The existing road test should pass unchanged. Its cube, spinner and ball assertions stay the same.